The ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That argument is really an output the runtime fills in. XDGAnnouncementListWrapperICallExport and the many sibling wrappers, including XDConfigICallExport and ClipWrapICallExport, need to match the binding as it is now declared, so the generated wrappers compile again and all report native exceptions the same way.

In XDGAnnouncementListWrapperICallExport, the static Register wrapper builds a two-slot argument array holding the host object pointer and the marshalled assembly name. It invokes NativeMethodInfoPtr_Register_Public_Static_Void_IDotnetHost_String_0 with IntPtr.Zero as the instance and hands `exception` by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary. icall_898A3523 does the same with a null argument array, then unboxes the result and reads it as a ulong. The exception slot is written by the native side and never read going in. The sibling wrappers changing alongside use `out`, so I take it the binding now declares that parameter `out`, and the existing `ref` call sites no longer fit it.

The fix is to pass `out exception` at both call sites. I'm not adding an overload that keeps `ref`, because that would give two signatures for the same native entry point. I'm keeping the `default` initialisation of `exception`; it is now redundant but harmless. Ordering stays the same: RaiseExceptionIfNecessary still runs before the unbox, so a failed call never dereferences a bad result. Every other ICall export wrapper that calls il2cpp_runtime_invoke with `ref` needs the same edit, and I still need to check them across the project. A build is the main check. A runtime test should pin down two things: the Register wrapper rethrows a native exception, and icall_898A3523 returns the expected ulong.